The portal test that checks the update job is idempotent has to run alone, with parallelization off, so no other test's tables appear between its two catalog reads. That forces it to be serialized with everything else and slows the suite. New test classes that create their own data make this worse. The check should stay reliable and still run in parallel with other tests.

Right now PortalTests calls Portal.Ready(), reads the sysobjects/syscolumns catalog, checks for webkartsetting.portalaccessusername and person.pwdp, then runs Portal.UpdateDatabase a second time and compares the catalog with the first read. Any test that adds or drops objects between those two reads breaks the comparison. That is why the class sits in a collection with DisableParallelization, and that collection serializes it against the rest of the suite. More classes (admin and work-view tests) now touch the database, so that race is probably easier to hit and the isolation costs more.

The clean fix is to take both catalog reads inside Portal's lazy setup, before any test can change data. There, UpdateDatabase runs once, the catalog is captured, UpdateDatabase runs again, and the catalog is captured again, into CatalogAfterUpdate and CatalogAfterSecondUpdate. The Catalog helper moves into Portal with them. Other tests all go through Portal.Ready() first, so the snapshots come before their setup. The test then only compares the stored strings and checks that webkartSetting still has one row. With that, the collection definition and the SiteJob/System.Data usings in this file can go. It costs one extra update run at startup, which is acceptable.